The phrase paging test only checks that 599 distinct phrase IDs come back after deleting one. A loader that returned a row twice across page boundaries would still pass. The test should also prove that every phrase arrives exactly once, so that duplicated rows are caught.

Right now the test deletes the first phrase, reloads through LoadDataFromPhrases, and asserts 599 on the count of distinct PhraseId values. It then checks the raw phrases table the same way. Counting distinct IDs hides duplicates. If paging overlapped and repeated a row, the distinct count would still be 599 while the list was longer. Missing rows would still show, but double-loaded ones would not. With 599 rows spread over two pages of 512, the page boundary is exactly where a repeat would happen.

I'll keep the loaded list in a local and make two assertions on it. The raw list length must be 599, and the distinct ID count must also be 599. Together these show that each row comes exactly once. I'll add a short comment explaining why. The raw-table check and the empty result for "PCDENT" stay unchanged. Only the test needs to change.